In the legend image export loop, the two counters are called `num` and `num2`. That makes it hard to tell that one is each image's sequence index and the other is the running left position. Rename them so the loop reads clearly. The layout and output must stay exactly the same.

Today, before the loop over `legendImages`, the code adds `tRow` to `tPage` and the page to `tExportBase.Composition`. Then it builds one `TCell_Image` per image. The constructor receives `num++`, a post-incremented sequence index. `Left` is set to `num2`, and `num2` then grows by `item.Width + 2`, which places the images left to right with a 2-unit gap. The comment already explains this with an example: widths 40 and 30 give Left values 0 and 42. The opaque names mean a reader has to lean on that comment to follow the loop.

I'll rename `num` to `imageIndex` and `num2` to `left`, and update the comment so it refers to `imageIndex`. The post-increment, the starting values of 0, and the width-plus-2 step all stay as they are, so behaviour is unchanged. A lowercase `left` next to the `Left` property in the object initializer compiles fine in C#, because the two are case-distinct. Since this is purely a rename, a test only needs to confirm that the exported positions still come out as 0 and 42 for widths 40 and 30.